The shared interface types in the solsaBex namespace that cover terrain horizons, triangulation cutting, plot frames, headers and similar pieces are moving from the garvotor_interface_ prefix to isl_interface_. Our triangulation cut class in briraVik.bridaVik still declares its overrides with the old names, so it no longer matches its base type and the build fails. It should compile against the renamed interfaces and keep exactly the same behaviour. Callers across modules then refer to one consistent set of interface names instead of two competing prefixes.

TriangulationCutInterface overrides a set of members from its solsaBex base: CreateNewInstance, the getters and setters for the four separate horizons (Abtrag/Auftrag, Topf/Deckel), GetConnectedUpperHorizon, GetSourceHorizonOne and GetSourceHorizonTwo, and SetData. Each of them currently names garvotor_interface_dgmHorizon or garvotor_interface_TriangulationCutInterface in its return type or parameters. The bodies are trivial. The getters return the stored dgmHorizon fields, and the setters cast the incoming interface to dgmHorizon and store it.

The problem is the signatures. In C# an override must match the base member's signature exactly. Once the base declarations in solsaBex use isl_interface_dgmHorizon and isl_interface_TriangulationCutInterface, every override here either fails to find a member to override or disagrees on the return type. The other modules moving at the same time confirm the direction: the solvino connectors now hold isl_interface_dgmHorizon, and WeldeLin iterates IF_GetHorizonList as isl_interface_dgmHorizon. So the fix is to spell the new type names in these signatures, including the fully qualified solsaBex prefix this file already uses.

I could avoid touching the signatures with a per-file using alias that maps the old name to the new one. I decide against that. It would keep the retired prefix alive in this file only, hide the rename from anyone searching for the types, and do nothing for the other files that have to move anyway. A plain rename of the references is clearer and matches how the rest of the codebase is being updated.

I have to be careful not to rename blindly. Not every garvotor_interface_ type is being renamed: IF_CreateProfileSupplyPipe elsewhere still takes a garvotor_interface_SupplyPipe parameter while its return type becomes isl_interface_ProfileSupplyPipe. A global search-and-replace on the prefix would therefore break code. In this file I only change the dgmHorizon and TriangulationCutInterface references. Nothing else changes: the casts to the concrete dgmHorizon stay, and SetData keeps its createCopy default of true, which its comment says is ignored. The member between GetConnectedUpperHorizon and GetSourceHorizonOne that returns ResultVolume probably has an interface return type too. It still needs a look to check whether that type belongs to the renamed set. The same goes for any other override in this class outside the members listed above.

Behaviour should be identical, and that includes the existing edge cases. A setter given an isl_interface_dgmHorizon that is not a dgmHorizon still throws on the cast, exactly as before. Passing null still stores null. The static LocalInstance initialiser and CreateNewInstance still create plain instances of this class, so the registration pattern they support is unaffected.

The build is the main check: the class has to compile against the renamed base with every override resolving. Beyond that, a small test should pin down that CreateNewInstance returns an object usable as isl_interface_TriangulationCutInterface. It should also check that each Set/Get pair for the four separate horizons returns the same instance it was given, and that SetData leaves the caller's horizons unchanged, since the comment promises copies. That confirms the rename changed names and nothing else.